Converting an icon to a WPF ImageSource leaks memory and GDI resources. The temporary bitmap made from the icon is never disposed, so converting icons again and again in the monitor slowly uses up handles. The conversion should release everything it creates.

The helper calls icon.ToBitmap().GetHbitmap() in one expression. The comment already notes that the HBITMAP from GetHbitmap is not tracked by the garbage collector, and the code deletes it with NativeMethods.DeleteObject after CreateBitmapSourceFromHBitmap. The System.Drawing Bitmap that ToBitmap returns is never disposed, though. It holds its own GDI+ image until a finalizer happens to run. If icons are converted often, these pile up, and that is probably the cause of the growth. The fix is to keep the Bitmap in a local inside a using block and take the HBITMAP from it there.

Disposing the Bitmap right after GetHbitmap should be fine, because the HBITMAP is a separate copy. It is still passed to CreateBitmapSourceFromHBitmap and deleted afterwards as before. If CreateBitmapSourceFromHBitmap throws, the HBITMAP still leaks. A try/finally around DeleteObject would close that gap, and I should weigh whether to add it. Other places that call ToBitmap() or GetHbitmap() probably need the same look. A test could convert an icon many times in a loop and check that the process's GDI object count stays flat.